The search entry point on the main page is changing. It is getting an extra option, and the shared data helpers are moving out of the old BasicStuff namespace into Eldelia. This info panel still calls search the old way and still imports BasicStuff, so it will not build against the updated main page. Clicking a gallery, city, state, country or culture name in the panel must keep starting exactly the same search as today. That includes the special cases such as Jerusalem, LPR/DPR and Kievan Rus'. Nothing new should be switched on for these clicks.

This control's tap handlers send the user into a search. For the first group, I check the tapped TextBlock's Name. txtGallery, txtCity and txtState search the stored _GalleryName, _CityName and _StateName. txtCountry has its own cases: a city text of "Jerusalem" searches "Israel/Palestine", and "LPR" and "DPR" expand to their full republic names. Any other country searches _CountryName, and any other block searches its own text. The second handler works on culture or builder names. It maps "Kievan Rus'" to "Rus'" and strips "Masons & Artisans", "Architects & Builders", "Artisans" and "Architects" before trimming. Every one of these calls goes to MyData.MyMainPage.searchEntered with the query and true.

MainPage.searchEntered is getting a third boolean, so each of these two-argument calls stops compiling. I'll pass false explicitly at every call site instead of giving the new parameter a default. That is the same choice being made in the row control that handles the Georgia state/country rule, in the dialog's "Hermitage" hyperlink (which drops its named argument and passes true, false), and in the new short home-samples row. An explicit false at each call makes it clear that these clicks keep the existing behaviour. It also means any caller I miss fails to compile rather than quietly picking up a default. I keep true as the second argument everywhere, as it is now.

The other part of the job is the import. MyData is becoming part of the Eldelia namespace; elsewhere the old using MyData turns into using static Eldelia.MyData. So the using BasicStuff line here no longer has anything to resolve, and it probably breaks the build. This file already sits in namespace Eldelia, so MyData.MyMainPage should keep resolving without another import. The string mappings themselves (Jerusalem, LPR, DPR, Rus', and the artisan/architect stripping) stay exactly as they are. Only the call shape changes.

For testing, I want each tap path covered: gallery, city, state, each country special case and the plain country, the fallback block, Kievan Rus', and a stripped builder name. Each one should call searchEntered with the same query string as before, true as the second argument, and false as the third. A build check should also confirm that no searchEntered call anywhere is left with the old two-argument form.